Gameplay tuning values are hard-coded as bare numbers across the game code. Examples are the camera field of view, the countdown length, the striker's size, reach and top speed, and the mouse-follow speed factor. The same number often appears in several places, such as the countdown length in both the match timeout and the countdown-finished check. Changing one means hunting down every copy, and missing one leaves the player, the AI and the physics disagreeing. These values should live in the shared configuration so each is defined once. With the defaults, gameplay should feel exactly as it does today.

Right now the match setup creates the camera with a literal 40 for the field of view. It sets the timeout to the start time plus a literal 4000 ms of countdown plus the configured time limit. The player striker's movement box is built from two literals: 0.08 is kept off every wall, and 0.88 is the depth of each player's zone from its end of the play area. The controller path moves at 6 times the controller sensitivity. The mouse path steps toward the raycast hit at 9 times the distance times sensitivity, capped at 6 times sensitivity, and never past the remaining distance.

The problem is duplication, not wrong behaviour. The countdown-finished check elsewhere compares elapsed time against its own 4000. If only one copy changes, the clock would start before or after the "fight" text. The AI computes its top speed as 6 times skill and places its rest position 0.08 plus 0.05 from its goal end. So the striker radius and max speed are shared facts, but each file repeats them. The AI's rail prediction uses 0.06 for the puck, although a puck radius is already in the config.

My plan is to read these from Config: CamFov, CountdownDurationMs, StrikerRadius, StrikerMaxMove, StrikerMaxSpeed and StrikerSpeedMultiplier. Each default has to equal the literal it replaces (40, 4000, 0.08, 0.88, 6 and 9), so I need to check those definitions. I could add local named constants inside each class instead, which is what the lone strikeSpeed = 6f local in the mouse path already half-does. But that keeps one copy per file and doesn't fix the drift between the player, the AI and the countdown check. I'll drop that local and use the config value directly.

While touching the mouse path, I'll rename positionByMouse to toHit and huSpeed to step. The old names were misleading or unclear: the first is a vector from the current striker position to the hit point, and the second is a distance for this frame. The maths stays the same. The comments around the striker bounds and the mouse step still quote 0.08, 0.88, 9 and 6 as worked examples. They stay accurate only while the defaults match, so I'll check them when I review the defaults.

Edge cases: the bounds only make sense while StrikerMaxMove is greater than twice StrikerRadius. Otherwise boundXMin exceeds boundXMax and the clamp behaves oddly. Today's values give a valid box, but nothing checks a user edit, so I need to see whether these values are loadable from the ini at all. The countdown value must stay in step with the three 1000 ms numbers plus the fight text that GetMarker times. Changing only CountdownDurationMs would desync the visuals. The same sweep has to reach the other places that repeat these numbers: the countdown-complete check, the AI speed, rest position and rail limits, the serve angle and speed ranges, goal width and depth, wall damping, and the sensitivity range and step used by the menu and the ini loader and writer.

A test should confirm that, with default config, the timeout equals start time plus 4000 plus TimeLimitSeconds times 1000. It should also check that the countdown-finished check flips at the same moment. Striker bounds for both teams should match the old numbers exactly. The controller step at dt 0.016 and sensitivity 1 should come to 6 times dt, and the mouse step for a target 0.1 m away should still come to about 0.0144 m. A second case should change StrikerRadius and check that the player bounds and the AI rest position both move with it.